The firmware update factory chooses an updater by switching on raw hex values such as 0x01, 0x04 and 0x0A, after casting the protocol identifier to int. The two loops that detect a USB over-the-air connection also compare bytes against a bare 0x07. The comments naming these values are patchy and don't agree with each other, so it is hard to tell which protocol each case handles, and a wrong number would go unnoticed. I want every one of these checks written in terms of the named firmware update protocol identifiers, with exactly the same behaviour as today.

Right now the factory has three switch statements that cast either the incoming `protocolId` or `targetDevice.FirmwareUpdateProtocolId` to int and match on literals. The first switch covers 0x01, 0x04, 0x05, 0x06, 0x07, 0x0A and 0x0B. The second, a recovery-style path, covers 0x01, 0x04, 0x05, 0x06 and 0x0A. The third, which takes a `dfuModeAction`, covers only 0x01 and 0x06. Only some cases carry a comment saying what the number means, such as "DRANEBEX Recovery", "Sitel", "Conexant" and "Qualcomm". Two byte-scanning loops start at index 1 and look for `data[i] == 0x07`, with a trailing DRANEBEX_OTA comment as the only hint. The underlying problem is readability and drift: the numbers repeat a mapping that the `FirmwareUpdateProtocolId` type already defines.

Since the value being switched on already has that enum type, the simplest fix is to drop the int cast and switch on the enum itself. Each case then becomes a member name: `Dranebex`, `Sitel`, `Conexant`, `CphAdvance`, `DranebexUsbOta`, `Qualcomm` and `MxUvc`. I considered adding local int constants instead, but that would create a second source of truth next to the enum, so I won't. Switching on the enum also lets the compiler check the case labels against the type. Once the case labels name the protocol, the comments that only restated the name are redundant. I'll keep "DRANEBEX Recovery" because it says more than the member name does.

The byte loops are different, because `data` is probably a byte array, so I can't put an enum member there directly. I'll cast the enum member to int, which gives `data[i] == (int)FirmwareUpdateProtocolId.DranebexUsbOta`. The comparison stays numeric and the value gets a name. The loop bounds, starting at index 1, and the early `break` stay as they are.

The main risk is that the enum values must match the old literals exactly. I need to check in the enum definition that Dranebex is 1, Sitel 4, Conexant 5, CphAdvance 6, DranebexUsbOta 7, Qualcomm 0x0A and MxUvc 0x0B. Any mismatch would silently send devices to the wrong updater. Values with no matching member still fall through to the existing `default` branches, so unknown protocols behave as before.

I also need to confirm what type `targetDevice.FirmwareUpdateProtocolId` actually is. If it turns out to be nullable, the old explicit int cast would throw on null, while a direct switch would send null to `default`. That is a small change in behaviour and worth checking before relying on it. Which protocols each switch accepts does not change. The second and third switches still have no OTA or MxUvc cases, and I'm not widening them as part of this cleanup.

Tests should check that for each protocol identifier, each factory method returns the same updater type as before. That means `DranebexFirmwareUpdater` for Dranebex and `MxUvcFirmwareUpdater` for MxUvc in the first path, and only Dranebex and CphAdvance in the dfu-mode path. An unsupported value should still reach the default branch. For the scanning loops, a test should show that a 0x07 byte at index 1 or later marks the connection as over-the-air, while a 0x07 only at index 0 does not.